When the arrow is parented under a transformed object, it flies off course. This is because it adds a world-space step to its local position. Arrows also throw an error on hit checks once their launcher is gone. Explosion effects spawn with a degenerate rotation. Arrows should travel straight in world space, keep working after the launcher is destroyed, and spawn explosions upright.

Each frame the arrow turns local forward (0,0,1) into world space with localToWorldMatrix, scales it by speed and life_time_delta, and adds it to transform.localPosition. That mixes spaces. The step is already in world space, including the parent's rotation and scale, so adding it to the local position is wrong whenever the parent isn't identity. I'll read and write transform.position instead, which keeps the existing matrix multiply. The comment needs updating to match. Converting the shift back into local space is the other option, but it's extra math for nothing.

The hit filter compares against launcher.transform. That throws if the launcher has been destroyed or was never set, so I'll guard that comparison with a null check. The comparison against launcher itself can stay as it is. The explosion is instantiated with new Quaternion(0,0,0,0), which is a zero, invalid rotation, so I'll use Quaternion.identity. Bullet shares these patterns and needs the same fixes, and bomb shares the explosion rotation. A test should check that an arrow under a rotated or scaled parent moves along its world forward by speed times delta, and that hits still register after the launcher is destroyed.